The material-node editing panel sometimes leaves the loading overlay on screen forever. If the panel is closed or hidden while a material request is still running, or if a request finishes down a branch other than the one the code expects, the overlay never clears and the scene is blocked. Also, when a material is loaded while the "equal" scale toggle is on, its separate horizontal and vertical scale values get forced to match. Every request should end with the overlay dismissed, and loaded scale values should show exactly as stored.

Start with the scale bug. When the panel fills in a selected material, it sets setState, then assigns ScaleHorizonSlider and ScaleVerticleSlder, and only after that clears EqualTog. setState keeps FineTurning from running during those assignments. Even so, while EqualTog is still on, the slider assignments probably go through the equal-scale coupling, so one axis overwrites the other before the toggle is cleared. Clearing EqualTog right after setState, before any slider is assigned, lets both stored ratios load independently. setState is already set by then, so flipping the toggle should not re-apply partial values. I still need to check the toggle's own listener to confirm that.

The loading problem comes from where CUserInterface.fnSetLoading("0") sits in the request callbacks. In the first callback, the early return for a destroyed or inactive panel never clears the overlay. The clear-and-SettingSetActive step also sits in an inner else branch, so the successful inner path skips it. When the outer check fails (data is null, or EditSculptureFurredCeiling is missing or not editing a mini model), nothing is cleared either. I will clear the overlay on the early return. Inside the outer block, I will clear it and reselect CurSelectMat after the inner branch instead of only in its else, and I will add an outer else that just clears it. In that outer else I leave out SettingSetActive, because the edit context is not valid there. The second callback has the same flaw: the clear is nested inside a conditional block. I will move it and the SettingSetActive call to the end of the method so they always run.

A test should cover several cases, and in each the overlay should end up cleared: destroying the panel mid-request, a null response, an inactive mini-model edit state, and the normal success path. It should also load a material with unequal width and height ratios while EqualTog is on, and check that both sliders and inputs keep their distinct values.